A new account cannot yet be shown to get from the prologue all the way to the lobby. Today the run only proves that the tutorial battle starts. The battle's three waves, the result and proposal screens, gender and name entry, the avatar choice and the hand-off to the lobby are exercised only when the game restarts at a later step. The tutorial battle's loading gauge also seems able to run past the share that its automatic part is allowed to fill. A fresh player must be able to finish the whole tutorial in one sitting, and the chosen name, rank and gender must be saved.

Right now `NewAccountStartsWithThePrologueThenTheTutorialBattle` stops as soon as the server logs `startTutorialBattle3` and the scene is `SceneMultiBattleTutorial`. Nothing checks that the battle can actually be won. The end of the chain, from `SceneAvatarTutorial` to `SceneLobby` with rank 2 and step 0, is only reached inside `RestartsResumeAtTheirStepAndTheChainEndsInTheLobby`, after the save file has been rewritten to step 600. So the part a real new player goes through between step 200 and step 600 has never been played by a test in one continuous session. That stretch is the battle waves, the result screen, the proposal, the generation-change staging and the user settings.

I want a single run for a new account that goes from the prologue to the lobby. In each wave a tutorial panel opens and holds the battle until it is closed: `SkillInvocation`, `Synchronize` and then `QTE`. I close it through its `OmModalDialog.OnSelectedYes` and check that the step is still 200. Then I keep tapping skill button 1 until the client has sent one more `toNextWave`. To see those messages I count server log lines that start with `WS battle ` and carry `{"type":"toNextWave"`. Counting the messages the client sends is more direct than guessing from scene state, because the wave change is decided by that message. After the third wave, `SceneMultiBattleResultTutorial` should reach `WaitNext` with step 400. Then I go through the proposal, the parent and baby staging skips, the tutorial panel's OK, choosing woman, and typing and confirming the name "Aoi". That should land in `SceneAvatarTutorial` at step 600.

The lobby part of the restart test would now repeat the new run, so I move it over rather than keep it twice. The restart test keeps only its job of resuming at each stored step and is renamed to match. The new run ends by checking that the lobby shows `PlayerName` "Aoi" and `RankText` "2", that the step is 0, and that the saved user has `gender` 2. That proves the choices made during the tutorial reach the stored account and not just the screen.

Going through the battle probably exposes the loading gauge. In the `WaitModelData` state, `SceneMultiBattleTutorial` raises `autoLoadingPercent` on each `Update`, and it looks like nothing holds it at its ceiling of 80. I would rather clamp the automatic part at that ceiling than just slow its rate. A slower rate still overshoots if model data takes long enough, and any later part of the gauge seems to assume the automatic part ends at 80. The clamp itself belongs in the scene's code, which I still need to look at.

For that I want a small, focused test. It builds the scene inactive so that its start-up code does not run. It gives it a `BattleManager` with empty `BattlePlayingData` and `BattleStageData` so that `Update` has something to reach. It sets `autoLoadingPercent` to 79.99 and forces `state` to `WaitModelData` by reflection, because the enum is private. It then calls `Update` three times. Starting just under the cap means any increase crosses it. Several frames check that the value stays put instead of touching 80 once and moving on. Comparing exactly with 80f pins down a hard clamp rather than a value that is merely close.

For edge cases in the full run, the taps inside loops return false on purpose so that `Until` keeps polling. The battle and result waits get the longer 3000 timeout because combat and staging take time. The panel taps also wait up to 3000 because each panel appears only once its wave begins. If the lobby check fails, it should report `game.Screen()` so the failure shows what was on screen.